The key-column limits for Excel 2007+ (400, or 200 when ignoring extra spaces) and Excel 2003 (80, or 40) are hard-coded in more than one form. They need to come from a single shared definition so the forms cannot drift apart when the limits change.

Right now this form picks keyColumnsLimit and keyColumnsLimitIgnoringSpaces by checking whether appVersion is 12 or higher. It assigns literal 400/200 for that case and 80/40 otherwise. Another form makes the same version check and writes the same four numbers into MaxKeyCol and MaxKeyColWithTrim. That duplication is the problem: changing one limit means finding every copy, and a missed copy would make the two forms disagree about how many key columns are allowed. The fix is to name these limits once in the shared Consts class and reference them from both places. I'm also moving the Excel 2003 build threshold (8000) used in the query-table warning into Consts, since it is the same kind of magic number.

I'm leaving the version branching itself alone so behavior stays identical, including the boundary at version 12. The constants must keep exactly 400, 200, 80 and 40. It's probably worth searching the project for any other literal copies of these limits. A test should check that each version branch still yields the same limits as before.